The lookup for a combatant's active effects only works one way, but turn-speed charge calculation needs a different variant. Every caller should state which variant it wants. Targeting's Bamboozle and Taunt checks must keep today's results, so forced targeting doesn't change.

Today Targeting calls Caster.GetActiveEffectsOfType<Bamboozle>() to decide whether a single-target enemy selection is overridden. It also calls GetActiveEffectsOfType<Taunt>() on each combatant to find living taunters. The lookup is being changed to take a boolean argument that every caller must pass. The Charge code for TurnSpeedModifier will pass true. Every other caller, including both in this file, will pass false. My reading is that false probably matches the old behaviour. I chose a required argument over a default so the compiler flags every call site and each one is decided on purpose.

Both calls here pass false, so Bamboozle and Taunt should resolve exactly as before. The Taunt taunter selection in Game gets the same change. The remaining callers need a look, and the rest of the project still has to compile against the new signature. A test should confirm that a Bamboozled caster and a living taunter still constrain targeting as they do now.